Several log calls across the troubleshooter use string interpolation where nothing is interpolated. Some embed a constant string inside an interpolation hole. Analyzers flag these, and the odd form makes the messages harder to read. The logged text should stay exactly as it is, in cleaner form.

In the setup runner, `_logger.Info` and `_logger.Error` take `$"..."` literals with no placeholders, such as "Extracting Setup", "unable to find Ixnevia setup" and "Failed running Ixnevia setup". The `$` prefix does nothing there, and it suggests data is formatted in when none is. The same pattern turns up elsewhere. In several plugin catch blocks the message is written as `$"{"Error while performing check"} - {Name} - {e} "`, which wraps a literal in an interpolation hole. I plan to drop the `$` where there are no holes. Where a literal sits inside a hole, I'll inline the text and keep real holes like `{Name}` and `{e}`. That matches how the surrounding code already writes plain strings.

The edge case is output drift. The resulting text has to be byte-for-byte identical, trailing spaces included, such as the one after `{e} `. Any log parsing or alerting that matches these messages probably depends on that. A test that captures logger output on the failure paths (missing setup exe, nonzero exit code, a check throwing) should assert the exact strings. Other plugins with the same pattern are worth a quick search.